Background threads in the WCF service that send notifications, push messages and emails can throw while doing their work. An exception escaping one of these threads goes unhandled and can take down the whole service process. Such failures should be logged and should leave the service running.

In this file, two places start a new Thread with an anonymous delegate. The delegate opens a SqlConnection through Utils.getConnection(CONN_MAIN) and sends notifications. Nothing inside the delegate catches exceptions. Any surrounding try around the code that calls Start only covers the spawn, not the work done on the new thread. So a database error or send failure inside the thread is unhandled, and in .NET that ends the process. I plan to wrap the whole body of each delegate in a try/catch(Exception) that passes the message to Utils.writeToErrorLog. That keeps the using block intact, so the connection is still disposed before the catch runs.

A shared helper for starting threads would be tidier. But the same pattern exists in many other service files, and wrapping each body in place keeps the change mechanical and low-risk. Only the message is logged, not the stack trace. That is a known trade-off. A test should make the connection or the send throw inside the thread and check that the process keeps running and the error log gets an entry.